When one instance of the dependency tree builder builds more than one tree, a Hilfselement that was expanded in an earlier tree shows up as a bare leaf in every later tree. Its dependencies silently disappear. Each tree should be built as if it were the first, with every helper expanded once per tree. Building the reverse tree (the dependents of an element) should also end when the elements depend on each other in a loop. It must not recurse without end or hang the caller.

Forward expansion guards against cycles between helpers with `_bearbeitetHilfselemente`. This is an instance-level HashSet that records every Hilfselement already expanded. It is never cleared. Both entry points reuse it: the one that loops over elements and adds a root per element, and the one that takes a single `start`. So the second root built by that loop, or any later call on the same object, finds helpers already in the set and does not descend into them. The guard was only ever meant to stop recursion within one tree. I will clear the set just before each `FindChilds(node)` call for a new root, in both entry points, and update the field and inline comments to say "per tree". Within a single tree a helper still expands only once, so a helper reached through two branches of the same tree stays a leaf the second time. That is unchanged and intended.

`FindReverseChilds` has no visible cycle guard. It descends for Messelement, Formelelement, Standardformelelement and the other listed types, so mutual dependents probably recurse forever. I could reuse a visited set, but that would cut off legitimate repeated branches in the reverse view. Instead I will walk up the `Parent` chain and stop expanding a node if an ancestor holds the same `Element`. The repeated node is still added as a leaf, which makes the loop visible. I still need to confirm that `Parent` is set on every item the reverse pass creates, and that `==` on `Element` means the identity I expect.

Tests should build two trees that share a helper with one instance and check that the helper is expanded in both. They should also build a reverse tree over a dependency loop and check that it terminates, with the repeated element as a childless node.